The recharge-request form reads the wrong identities. Rights are looked up by the AgentId column of the passed row, and the request is filed under the row's BranchId, CountryId and StateId. The request should go under the logged-in agent's company, agent and company-agent link. The rights should follow the session's company, so the stored request and the pay-link fields match who is actually signed in.

Today the form's setup passes dataRow["AgentId"] to AppShared.SetUserRights. That decides whether btnSendSMS, txtPayeTelephoneNo and the other payee field are visible through AllowToRechargeFromPayTM. On save it calls InsertAgentRechargeRequest with the row's BranchId, CountryId and StateId ahead of the amount and remark. The gateway's first three arguments are company, agent and company-agent. The new test calls it as (company, Agent, companyAgent, amount, remark) and finds the stored row by CAM_CompanyAgentID, so branch, country and state values file the request under the wrong keys. I'll pass AppShared.Company_Id, AppShared.Agent_ID and AppShared.CAM_CompanyAgentID, as the password-change form already does. I'll also take rights from AppShared.Company_Id, so nothing depends on the contents of dataRow.

Keeping the row as the source would only work if every caller filled those columns correctly, and the session already holds the right values. The amount check and the empty-result "already pending" path stay as they are. A test should pin down three things. A request is stored with its amount and remark under the company-agent id. A second request while one is pending returns an empty table. No duplicate row is added.